The data browser keeps row filter views for each server, database and table, and views can sit under a parent view. This behaviour has no test: finding a view's children, whether views survive a save and reload, and whether removing a view also removes the views below it. Job 25 depends on these settings. I want the behaviour pinned down so that a later change cannot lose saved views, leave orphaned child views behind, or create a second copy when the same filter is added again.

The settings live in a folder and are reached through TallaRen.Init. AddDynamicView takes a server, a database, two numbers I read as client and year, the table name, a further number whose meaning is unclear, the filter text, a display name and a parent id (-1 meaning none). It returns an id. GetDynamicChildView lists the views under a parent id for a given context, and RemoveDynamicView removes a view by id. I am describing this from the calls I plan to make. Where the exact semantics matter, I still need to check the implementation.

The test needs isolation, so it creates a fresh folder under the temp path with a Guid in its name and deletes it in a finally block. That needs System.IO. Adding the same filter a second time with only a different name ("anders") must return the same id: a duplicate is detected by its filter, not by its name. I add a child under that view, save, and then build a new Init on the same folder. Reading through that second instance is what proves persistence, as opposed to state held in memory.

The edge cases are the return values. I expect GetDynamicChildView to return null when the context does not match, which I test with client 8 instead of 7. After RemoveDynamicView on the parent, the same query for the original context should return an empty array, not null. The context still exists there, it just has no children left. Asserting Single on the first read and Empty after removal covers both the parent–child lookup and the cascading delete. If the null-versus-empty distinction turns out to be accidental, the assertion will show it.